SplineUV and its nested DisplayInterval class use state that they never declare: the insert interval, the display interval, the mesh point sequence, the per-segment spline coefficients, and the interval's owner, indices and end points. As a result the spline code cannot be built or run. The state should be declared, and the coefficient storage should be sized to the mesh before the spline is solved, so that mesh generation works.

Right now the partial class SplineUV reads and writes POINT_INSERT_INTERVAL, displayInterval and meshPoints. Its spline solver uses chord, tangent and ratio arrays along with a three-band matrix. DisplayInterval assigns this.owner in its constructor. None of these are declared anywhere in this part of the class, and whether another part declares them still needs a check. My plan is to declare them as private fields here: a readonly SplineUV owner, plus hasIntervalDefined, index0, index1, point0 and point1 on DisplayInterval. I'll add a short comment saying what aX/aY, bX/bY, cX/cY, k and matrix hold, because those names say nothing on their own.

The arrays depend on the mesh size, so I'll allocate them inside the solver. That happens right after the existing early return and before the statement that reads meshPoints.at(0) ahead of the loop. Each array gets length size, and matrix becomes a jagged array with three doubles per row for the tridiagonal bands. I'm allocating on every call rather than once, because size changes whenever points are inserted. Doing it after the early return also means the degenerate case allocates nothing. A test should build a spline with a few points, call generateMeshData, and check that it runs without index errors. It should also check that the endpoints are interpolated exactly.